The output hub only offers export and import buttons. It shows nothing about the active well or report that ends up on the outputs, so a user can't see or fix the rig name, the mud company logo, or who prepared the report without leaving the hub. The interval exports don't say which drilling interval they cover, and give no hint when no report is open. Picking an output folder also sets the raw folder, while everything else writes into the well's own subfolder.

Wanted: the hub shows and lets the user edit rig name, logo, and prepared-by, labels the interval exports with the current interval, says when no report is open, and resolves the chosen output folder per well like the rest of the app.

Right now Refresh in OutputHubViewModel fills only folders, date range text and command state. The hub has nothing for the header data that goes onto the exported documents: the well's Rig, the well's MudCompanyLogoPath (the logo Well edit sets), and the engineer on the report. The folder picker command stores the picked directory in settings, then assigns it straight to OutputFolder and _session.OutputFolder. Elsewhere the app resolves output as <folder>/<well> unless the well names its own folder. So the hub and the export paths probably disagree about where files go.

For display I'm adding observable properties RigName, LogoStatusText, PreparedByStatusText and IntervalExportHeaderText, all computed in Refresh. The logo text checks both that the path is non-blank and that File.Exists is true. A stale path whose file was moved or deleted should read as "No logo" and not show a name that won't print. Prepared-by prefers WellSheet.General.Engineer and falls back to CalvorixMeta.EngineerName, because imported Calvorix reports may carry the name only in meta. The interval header appends General.DrillingInterval when it is present. IntervalNoReportMessage reuses the existing Hub_StatusNoReport string so no new localization key is needed.

Rig name is editable in place. I'm saving it from OnRigNameChanged instead of adding a separate command. That change handler also fires when Refresh assigns RigName, so it returns early when the value equals the well's current Rig (null treated as empty). That avoids a save on every refresh, and with no well it does nothing. The save runs fire-and-forget through _wells.SaveAsync. A rig edit is small, but a failure there would go unnoticed; I'll accept that for now.

For the logo, I want to store it exactly the way Well edit does, through LogoStorage.SaveCopy with a "<well>-mudco" name. FilePicker returns a FileResult that I read as a stream, not through a stable path, so I copy the stream to a temp file under the picked file name and hand that to SaveCopy. Cancelling returns quietly, any exception goes to StatusText, and no well gives Hub_StatusNoWell. Prepared-by needs an open report. It first runs ApplyChangesAsync so pending report edits aren't overwritten. It then prompts with the current value, treats null as cancel, and creates WellSheet if it's missing. It trims the name, saves the report, and reloads the report tabs through ReloadReportTabsAsync when set, so the open tabs show the new engineer. A ScanWell command just calls Refresh, which replaces the page's old refresh click handler.

The folder fix uses ReportOutputPaths.ResolveForWell(well, picked) when a well is active and falls back to the raw pick otherwise. Settings still store the raw folder so other wells resolve their own subfolders. The status line still shows the picked root.

Tests should check several things. A missing logo file reads "No logo". Engineer falls back to CalvorixMeta. Refresh does not trigger a well save when the rig is unchanged. Editing RigName saves the well. The prepared-by flow on a report with no WellSheet creates one. The output folder after picking equals the per-well resolved path while settings keep the root. The page still needs bindings for the new properties and commands, and a look at where the interval no-report message should appear.